The metagame's MetaGame class is moving out of its own MetaGame namespace to sit at the top level, as other code now uses it: MetaGame.meta, MetaGame.player, MetaGame.Round. GachaPackDef still reaches everything through MetaGame.MetaGame and imports the namespace, so it stops compiling once the namespace is gone. The gacha pack lookup, affordability check and store-image loading must build against the top-level class and behave exactly as they do now, so the whole project compiles again.

Right now GachaPackDef brings in the MetaGame namespace and spells out MetaGame.MetaGame.meta and MetaGame.MetaGame.player at each use. FindById scans meta.gachaPacks for a matching id and returns null when none matches. CanAfford checks gold when the cost type lower-cases to "gold", and cash otherwise. LoadImage hands back a cached texture at once, or starts DoLoadImage as a coroutine on meta. Once MetaGame is a top-level class, both the namespace import and the doubled qualifier stop resolving.

I'll change every MetaGame.MetaGame to plain MetaGame. I'll also turn the import into a static import of the class instead of simply deleting it. This file probably uses types nested inside MetaGame, such as the LoadImageCb delegate, without naming MetaGame first, and a static import keeps those names working without touching every declaration. I won't make the calls shorter by relying on the static import for meta and player, though. Writing MetaGame.meta in full keeps the code in line with the other files that use the class, and it avoids any confusion with members of MetaDef.

The comparisons, the cache check and the coroutine stay exactly the same. Only the way the names are resolved changes. Other files that still use the doubled qualifier or import the namespace will need the same fix, so I still need to search the project for them. The main check is that the project compiles. After that, a small test in the style of the data-layer tests, with a MetaGame instance set up, should confirm three things: FindById returns the matching pack, and null when nothing matches; CanAfford reads gold for "GOLD" or "gold"; and it reads cash for any other type.